When the device reports an unknown fold state (byte 0xFF), the app does not show TargetFoldState or CurrentFoldState as Unknown. It stores a raw value of 255 that matches no FoldState name. The UI and logic need both fold states to decode to Unknown so they can react to it.

Today the target_fold_state and current_fold_state cases convert parameter.Value with Convert.ToByte and cast the byte straight to FoldState. The comment above the target case even says that a byte with no FoldState name is kept as that raw value rather than Unknown. The device sends fold states as single bytes, and Unknown is -1 in the enum. A byte of 0xFF widens to 255, not -1, so it never matches Unknown. Anything that checks for FoldState.Unknown misses it, and displays that use the enum name probably show a number.

The fix is to read the byte as signed. Casting through sbyte before FoldState turns 0xFF into -1. Values 0 to 127 come out unchanged, so the ordinary states still decode the same way. I apply the same cast in both cases and rewrite the comment to say the bytes are signed. Tests should check that 0xFF decodes to FoldState.Unknown for both parameters, that a normal state still round-trips, and that the matching property-changed events still fire.